On the character select screen, the Facebook button and the login-reward handler talk to a separate Facebook object with an unclear name, not the shared Facebook service the rest of the game and the test setup use. They should use that shared service so logins, login state and rewards stay consistent and can be reset between tests.

Right now MenuCharacterSelect subscribes FacebookLogin to DalvaTra.ZalmeLix.Instance.OnLoggedIn when it is built. FacebookButtonPress asks that same object IsLoggedIn() and calls Login() when the player is not signed in. The test base resets AVSharedScripts.AVFacebook between tests, so this menu keeps its own login state, and a login made through AVFacebook probably never reaches the reward handler here. I am switching all three uses to AVSharedScripts.AVFacebook.Instance together. The subscription and the Login call have to target the same instance, or the reward stops firing. The comment about the handler living for the whole object lifetime still holds, so I leave the subscription where it is.

Other files probably still refer to DalvaTra.ZalmeLix and need checking. A test should press the button while logged out and check that Login is called and the analytics event is logged. It should check that a login fires FacebookLogin even when another menu is showing. It should also check that pressing the button while already logged in does nothing.